Saving a visit report crashes or locks up when the gas percentage field is used with visit types 181, 182, 183 or 203. If the field was typed in and then cleared, or holds text that is not a number, the save fails with the form left unusable. The user should instead get a clear "Ingresar porcentaje de gas" message and be able to fix the value. An empty field should still store 0. Separately, coming back from a modal resets the chosen report type and both times, which throws away what the user had entered.

Today each of the four gas-recording visit types (181, 182, 183, 203) runs the same block. It sets `ID_Tipo_Visita`, checks only `TxtPorcentajeGas.Text != null`, and then calls `float.Parse` on the text. Otherwise it goes to the else branch, which the comment says stores 0. An entry that was typed in and then cleared holds "", not null, so it skips the else branch and reaches `float.Parse`, which throws. Any non-numeric text throws the same way, and a decimal separator that does not match the device culture can be read as a group separator instead. Nothing catches it, so the save stops partway. Since the failure paths need `this.IsEnabled = true`, the page is probably disabled at that point and stays disabled.

In each of the four blocks I will treat both null and "" as empty, so both fall through to the existing zero branch. I will replace the parse with `float.TryParse`. On failure it shows an alert, re-enables the page and returns, the same pattern the sibling views use for their own numeric fields. I am not wrapping the save in a try/catch. That would hide the cause, and the user would not learn which field is wrong. I am also not switching to the invariant culture, because the other screens deliberately read numbers in the current culture and the comment states that behaviour. For whitespace-only text, `IsNullOrEmpty` lets it through to `TryParse`, which rejects it with the alert rather than storing 0. That is acceptable.

The second problem is in `OnAppearing`. It runs on every appearance, including after a modal closes, and each time it reloads `ComboReporte.ItemsSource` and resets `FechaIngreso` and the other time to `GetAdjustedDateTime()`. The report type the user picked and the times they set are lost. I could add a dedicated boolean field for this, but `ComboReporte.ItemsSource` is null only before the first load, so I will return early when it is already set. That keeps the guard next to the thing it protects. If the database call ever returns null, the next appearance would simply try to load again, which is harmless. I will update the doc comment on `OnAppearing` to say that only the first appearance loads the types and sets the times.

Nothing else in this file should need to change. The four blocks stay separate rather than merged, which keeps the edit small. Each block declares its own `gas` inside its own scope, so the names do not clash.

Tests should cover several cases. For each of the four types:
- a null or empty gas field saves 0;
- "abc" shows the alert, leaves the page enabled and saves nothing;
- a valid number in the current culture is stored exactly.

A non-gas visit type should still leave `PorcentajeGas` at its default. For the page lifecycle, opening and closing a modal after picking a report type and editing the times should leave all three values as they were, and the first appearance should still populate the combo and both times.